The results overlay in the HUD reads game state through opaque calls, G.B(), CD() and BX(), that say nothing about what they return or do. Anyone maintaining the overlay has to trace each one to learn its meaning. The overlay should read clearly through descriptive names, and its behaviour should not change.

When the overlay opens, it takes the current map name from App.Rendering.G.B(). If that name is null, the location line falls back to a different string. It also sets showNotice from session.CD(). On close, it clears open and then calls session.BX(). The comment there depends on that order: the overlay must already be shut before the session call runs. These names are now being replaced across the project, as with IsHazardMarked becoming IsFrostMarked and Players becoming BuildingsByCell. So the overlay should use the new names: BossController.CurrentTitle, IsRankedRunActive() and ResetGame().

This is a rename, so behaviour must not change. I keep the null check on currentMap, the StringTable concatenations, and the ordering of open = false before the reset call. The comment still refers to session.BX, so it probably needs updating to ResetGame. I still need to check that CurrentTitle can still be null as before, and that every other caller of the old members is moved over. A test should check the location text when a title is present and when it is null, and that open is false before the reset runs.